The DBCulturalSettings configuration helpers are harder to read than they should be. Values go into throwaway locals such as `o` and `reader` only to be returned on the next line, and the built path string is named `applicationSettingsNameSpace` although it is a configuration path. One line also has odd indentation. This is a readability cleanup with no change in behaviour.

In this file, the method that fetches the configuration reader builds the namespace array and then stores the result of `Application.GetConfigurationReader` in a local, which it returns at once. The lines that assign it are also indented oddly. The overload that takes a reader formats "{0}/{0}:{1}" into a variable called `applicationSettingsNameSpace`. That name is misleading, because the value is an XPath-like path handed to `reader.GetConfiguration`, and the comment above it says so. Both `GetConfiguration` paths then hold the resulting `XmlNode` in a local named `o` before returning it. I'll return each call's result directly and rename the string to `configurationPath`.

Behaviour must not change. The format string, the `CultureInfo.InvariantCulture` argument and the early `return null` guard all stay as they are, so null results pass through just as before. The locals are all private to their methods, so nothing outside needs to change. The same pass over other files is probably renaming locals in the same way. A test should pin down that "Formats" still resolves to "dbCulturalSettings/dbCulturalSettings:Formats" and that the guard still returns null.